The chart permission handling in the API uses bare numbers 1, 2 and 4 for the view, edit and delete actions. It also has variables named roles1 and, in the moderation controller, newstring and removedFromRole, which say nothing about what they hold. A reader has to guess what each number and name means. Make the code self-describing, so that it reads as View/Edit/Delete and as the permissions already saved for the chart. Permission behaviour stays exactly the same.

Right now the API builds the implied action set for each submitted item. An action of 4 expands to 1, 2 and 4. An action of 2 expands to 1 and 2. An action of 1 stays as just 1. Any other value leaves the list empty, which yields no rows for that item. These values are the members of BLL.Security.Permissions.PermissionType: View, Edit and Delete. I'll use (int)PermissionType.X in both the comparisons and the list initializers. The file already casts enums this way with (int)BLL.Security.ObjType.Chart. Since the cast yields the same integers, the produced security_PermissionsInRoles rows stay identical. This assumes View=1, Edit=2 and Delete=4 in that enum, and I need to confirm that before touching anything. I could write a helper that maps a level to its implied actions, but that is more than this naming cleanup needs.

The query of existing chart permissions, currently roles1, gets the name savedRoles because it holds what is persisted for this ObjectId. It is passed on to removeFromChildeRoles together with roles. The moderation controller needs the same treatment. removedFromRole becomes savedPermissions, since that query returns saved rows and not removed ones. newstring becomes actionAndRole, because each entry is split on '-' into an action id and a role id. A test should save a chart with Delete, Edit and View permissions, check that the generated role/action pairs are the same as before, and check that child-role removal still behaves the same.